The shop tests assume a new player always starts with exactly 1000 coins and 20 bucks. Every expected balance is written as a fixed number: 500 after a bag, 6000 after a coin pack, 700 after the day deal, 2 bucks after opening a timed bag early. When the starting wallet changes, these tests fail even though the shop behaves correctly. The "can't afford" cases also depend on that exact wallet. I want the tests to check what each purchase does to the balance, whatever the player starts with, so they keep guarding the shop's behaviour.

Right now these tests in ShopTests compare Coins or Bucks to a literal. Buying bag 3000 expects 500 coins. The final balance check after opening the bag is 500 + 20 plus the card values. The store pack test expects 1000 unpaid and 6000 once paid. The day deal expects 700. Opening timed bag slot 1 early expects 2 bucks. Every one of these numbers only holds if the player starts with 1000 coins and 20 bucks, so the tests are really checking that starting wallet rather than the price or credit of each action.

The fix is to read the balance just before the action and assert the delta. For bag 3000 I take coins and bucks before BuyBag and expect coins - 500 after. The combined balance then becomes coins - 500 + bucks plus the card sum. The store pack should leave coins untouched when unpaid, and reach coins + 5000 when paid and after Restart. The day deal expects coins - 300, both before and after restart. For the early open I capture bucks right before tapping the timed bags button, so earlier steps don't disturb the baseline, and expect bucks - 18. These prices and credits are the same values the old literals encoded; I'm only changing the reference point. Because the values are ulong, each subtraction assumes the starting balance covers the price. If it didn't, the value would wrap around instead of going negative. The affirmative paths need enough money to succeed anyway, so that assumption is part of what they test.

The refusal test is harder. It buys bag 3001 and expects the coin balance unchanged. Whether the player can afford it depends on how much they start with, which is exactly what I no longer want to rely on. I'll switch it to bag 3002, which is probably the bucks-priced vip bag and stays out of reach of a fresh player. I'll assert that Bucks equals the value captured before the attempt. The existing checks stay as they are: the description panel is closed, the scroller has moved down, and the active page is MainPage. I should confirm in the bag data that 3002 really costs more bucks than a new player has.

The server-unpaid test gets the same treatment. Today it grants 1000 soft currency and buys a premium bag. I'll grant 100 hard currency and buy a vip bag instead, and check that GetBagsInfo(3002) is null. After Restart, bucks should equal the value read before the grant. The old test also expected the post-restart balance to match the pre-grant wallet, so that expectation carries over unchanged. I also need to confirm that 100 bucks is enough for the client to send the vip purchase, so the refusal comes from the server path and not from the local "not enough" check.

In that test I'll fold the popup name into the wait condition: RunUntil waits for FrontPopup to be non-null and named ShopScrollerPage. Another popup could appear first, and the old code would stop on it and fail the name assertion. That would be a timing problem, not a behaviour problem.

Nothing outside this test file needs to change. The tests should pin down these things: the bag price, the pack credit, the deal price, the early-open cost, that a refused purchase leaves the relevant currency alone, and that all of these survive a restart. None of them should depend on the absolute starting wallet.